In InfoCloud, the static field that holds the running "deactivate after a while" coroutine is called just `c`. That name says nothing about what the field does. The name should make clear that it tracks the pending deactivation, so ShowIncomeCloud reads clearly. The class's behaviour must stay exactly the same.

InfoCloud keeps one static Coroutine. ShowIncomeCloud stops it when it is not null. It then starts a fresh Deactivate coroutine on Instance and stores the result back in the field. This is what lets repeated income pops restart the hide timer instead of stacking several timers. The field is named `c`, which hides that purpose. Elsewhere in the project I'm also cleaning up vague names such as `c1`, `clip` and `perkTime`, so this fits the same pass.

I'll rename it to deactivateCoroutine. I'm renaming rather than restructuring, for example by moving to a non-static field. The static pattern works and this pass is about readability only. The field is private, so I only need to update it inside this class. I'll check whether Deactivate or any other method in the file refers to `c`. No test needed, since behaviour stays the same. A quick manual check should confirm that repeated calls still reset the timer.